Each test fixture now makes its own facility row ("Main Facility", "COUNTY JAIL", "Default Facility"). Some also load it into GlobalSettings.CurrentFacility, and some don't. That is not how a real site looks: the login leaves one facility current for the administrator. The phone call balance tests should give the connector's service user the site's own facility instead of making a separate one.

Right now the phone call balance setup makes a new Facility named "Main Facility", saves it, and points the service user's DefaultFacilityID at it. That leaves the test database with a facility that is not GlobalSettings.CurrentFacility. Which facility a given test sees then depends on which fixture ran and in what order. OpenSite is being changed to make a "COUNTY JAIL" facility, set it as the clerk's default, and load it through LoadFacilityByID, the way a login would. So after OpenSite runs, CurrentFacility is set, and the other fixtures can stop making their own.

Here I drop the local facility and set the service user's DefaultFacilityID to Globals.GlobalSettings.CurrentFacility.FacilityID, the same as ServiceSiteFixture now does. Keeping a second facility would still "work", but it would model a site with two facilities, and these tests have no reason to want that. This assumes OpenSite has already run before this setup, so CurrentFacility is not Nothing. I should check that this test class still opens the site first. The test should confirm that the connector logs in as the service user under the site's facility, and that phone balances still post.